The activity repository uses a throwaway numbered name, playerActivityCollectionSegment2, for the second page it fetches when the first page comes back with fewer than five items. It should get a name that says what it holds, to match a wider cleanup of numbered and underscore-suffixed locals, with no change in behaviour.

In ActivityRepository, when skip is 0 and the first segment holds fewer than 5 items, the code calls FetchAndSanitizeActivities again with skip and take both set to take. It then appends that result's items to the first segment if the result is not null. The local holding that second result is named playerActivityCollectionSegment2, and the trailing "2" tells a reader nothing about its role. Other files are getting the same kind of cleanup (count1, time_, player2, dict2), so I want this one to match.

I'm renaming it to nextPlayerActivityCollectionSegment because it is the page that follows the first one. The name also keeps the link to playerActivityCollectionSegment, which it extends. The null check, the AddRange and the fetch arguments all stay exactly as they are. The variable is local, so nothing outside the method is affected. A test only needs to confirm that the early-page top-up still merges items as before.